Log messages that name a node currently build their label from the node's UserID parameter. The other helpers are moving to a different parameter layout: the part number and the PWBA field now live under other keys. With that move, the motor's user-facing name should come from the MotorName parameter. Log labels should show that name and still fall back to "Node" when it is absent.

GetSourceName has two forms. The network-tree form asks the node for ParameterKeys.UserID and builds a label like Line1->Node[3]. The parameter-table form does the same lookup on the table and gives name[network,node], as in Axis1[0,2]. Both use the value when present. When the parameter is missing or its value is null, they use "Node". The LogMessage overload that takes an INode passes the node itself as the parameter table, and its comment says the label comes from UserID. The wider remap of parameter keys (CustomerModelNumber becomes PartNumber, and the PWBA field moves to TestPointIo) means the display name now lives under MotorName. If UserID is left in place, labels would probably stop matching what users see.

I am only swapping the key, in both lookups and in the two comments. The null and missing fallback to "Node" stays exactly as it is, and so do the formats. The local variable is still called userID. That name is a little misleading now, but renaming it is optional. I still need to check that ParameterKeys.MotorName holds a string, since TryGetParam<string> depends on that type. A test should pin down three cases: a node with a MotorName value gives name[net,node], a null value gives Node[...], and the tree form gives network->name[node].